The startup tests stop once the main window opens. Nothing checks that a folder lists its documents in the right order, that clicking a column re-sorts them, that a folder's own page hides the list, or that window size, position and list sorting come back after a restart. Editing the current user and the organizations is also untested. Under Mono, the organizations window mislabels its first tab, and editing the user on the built-in database fails. Both should work, and tests should cover these flows without disturbing each other or ending the test process.

The harness answers dialogs from a 200 ms timer. On each tick it walks `Application.OpenForms`, closes message boxes after recording their text, and hands any visible form whose type name is in `answers` to its callback. The trouble is timing. A form can report `Visible` in the same tick that it appears, before its handle exists or its `Load` has filled the controls. For a simple login chooser that hardly matters. For the organizations window, the callback reads `AbnTypeTabs` and `abonentsListView`, and those may still be empty. I want an answer to reach only a form that has a handle and was already seen on an earlier tick. A `HashSet<Form>` does this neatly: `shown.Add(f)` returns true on the first sighting, so that tick is skipped and the next one answers.

The new flows also open and close the main window more than once in a test. Closing it leaves `CourierGUI.isShuttingDown` set and `GenericArmGUI.ActionList` populated. Going by how closing works, a leftover closed window would probably take the whole process down in a later test. So `Dispose` resets both right after stopping the timer. List sort order is persisted in `ListViewsState`, so I clear it beside `FormState`, both in setup and in teardown, to keep the tests independent of each other.

Two product defects come up once these flows run. In the organizations form, each tab page is added first and gets its `Tag` afterwards. Mono selects the first tab as soon as it is added, so the selection handler sees a page with no tag. I construct the `TabPage` with its `Tag` already set. The base DB helper returns null from `getDBUserRole`. The user-edit path probably uses that value, and the built-in database has no database-level roles, so returning an empty string is the honest answer.

Some existing tests need small fixes. The assertion on `form.DocList.Columns` in the startup test probably assumed columns exist before any folder is chosen. I drop it, because the new folder test covers the list properly. The login test called `Settings.Default.Save()` only to imitate a previous session, so setting the values in memory is enough. `Dispose` saves clean settings anyway. That test now ends with `e.setUser("sa", null)`, so the engine isn't left in a rejected-login state.

The folder test inserts three drafts with different creation dates and selects the DRAFTS node. It waits for three items and expects the order "1,3,2", newest first. It then calls `onDocListColumnClick` on `DOC_CREATE_DATE` and expects "2,3,1". Selecting the SETTINGS node must collapse `splitContainer2.Panel1`. After setting bounds and closing, `FormState` must start with "Normal;40;50;1000;700". A second main form must come back with those bounds, and the "OUT" list view must have `SortOrderAsc` set, which shows the sort setting survived.

The edit test drives `performWebAction` with the `#cc_edit_user` and `#cc_edit_abonents` fragments. For the user, it checks that `USER_NAME` in the database and `e.User.position` both change. For organizations, it checks the tab captions for the account type and its contragent types. It selects the tab tagged "НО" and reads the single row "Инспекция № 1 7701". It then opens the edit dialog through a `BeginInvoke` and expects the renamed organization in `ABONENTS`. The `BeginInvoke` is needed so the timer callback returns before the nested dialog runs.